In PawnModeComponent, the local variable that picks which instance of a piece type to use is named as if it only concerns queens. It applies to any type that appears twice in a row in TYPES_ORDER. The misleading name makes the promotion logic harder to follow and maintain. It should be renamed so it says what it actually holds, with no change in behavior.

The code starts an integer at 0. When transformationIndex is above 0 and the entry in PawnMode.TYPES_ORDER at that index matches the one before it, the integer becomes 1. It is then passed to GetPieceByType along with the type. The comment above already describes this generally: a second occurrence of any type picks the "_02" instance. The name firstOfQueen contradicts that comment. It ties the value to queens and reads like a boolean about being first, when it is really a 0/1 instance index and 1 means the second occurrence.

I am only renaming the local, to instanceIndex, in its declaration, its assignment and the GetPieceByType call. The condition and the 0/1 values stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. Existing promotion behavior, including repeated types picking the "_02" piece, should be unaffected, and no new test is needed for a pure rename.